The comments above the tests in FiringTests begin with labels such as "Job 14:", "Job 18:" or "Job 22:". These numbers refer to some outside numbering of work items. A reader of the test file cannot look them up, and they say nothing about what the test checks. Some numbers also repeat across different tests. The test comments should describe only the behaviour each test pins down, in plain words, with no leftover item numbers. That keeps the suite readable and keeps it from pointing at a list nobody maintains.

Each test in FiringTests carries a comment that opens with a prefix like "Job 14:", "Job 23:" or "Job 18:", followed by a sentence about the behaviour under test. Examples are the finished trigger and its non-durable job being removed, execution limits counting work in flight, misfire handling, and the overlap policies. The sentence after the prefix is already a good description. The prefix adds nothing a reader can act on. The numbers are not in order (23 sits between 14 and 15), and "Job 18" labels three different tests: completion instructions, retry under policy, and a queued retry surviving another firing's completion.

The cause is simple. The comments were written against some external numbering of tasks, and that numbering has no meaning inside the codebase. I could keep the numbers and add a legend somewhere, but nothing in the file suggests that list exists or stays current. I could also rewrite the comments more fully, but their text is accurate now. The smallest change is the right one: drop the prefix and capitalise the first word of the remaining sentence. For example, "a misfired trigger" becomes "A misfired trigger".

There is one edge case. The comment on the non-concurrent test starts with "[DisallowConcurrentExecution]", an attribute name in brackets, so once the prefix goes it just begins with the bracket and needs no capitalisation. Multi-line comments keep their second lines unchanged, since only the first line carries the prefix. I also need to check every test in the file, not just the ones I notice first. That includes the one about a throwing firing and MaxConsecutiveFireFailures, the continuations test, and the progress test that mentions QueryFireInstances.

Identifiers named in the comments, such as QueryFireInstances, MaxConsecutiveFireFailures, [PersistJobDataAfterExecution] and [DisallowConcurrentExecution], stay exactly as written, because they name real API surface. Capitalising the first letter of a sentence must not touch them.

Other test files in the project probably use the same "Job N:" convention, but the task does not imply the change reaches beyond this file. I should search the test tree for that pattern and apply the same treatment so the convention does not survive elsewhere. Source comments outside the tests might also mention these numbers, which needs a look. This file is the part I'm handling directly.

Nothing here changes behaviour. No test code, assertion or test name changes, only comment text. A new test has nothing to pin down. The check is that the suite still builds and passes unchanged, and that a search for the "Job " followed by a number pattern in comments comes back empty afterwards.